When a substituted value contains XML-special characters, such as a login name like "Smith & Sons", the substitution with escaping turned on breaks or garbles the output. This happens because stage-1 values go into the stylesheet unescaped. Such values should come through intact, the same as the rest of the body.

Right now `Substitution` escapes the body with `ExtensionMethods.EscapeXml` when `doEscape4xml` is set, and only then runs `SubstitutionStage1Internal`, followed by `SubstitutionStage2`. The existing comment says as much: values inserted by stage 1 enter the stylesheet unescaped. So a raw ampersand from something like `$[USER]` reaches stage 2, which compiles the body as XSLT. There the ampersand is probably malformed markup, or at least is not treated like the escaped literal text around it.

The fix is to move stage 1 ahead of the escape step and keep escaping ahead of stage 2. Stage 1 still runs first, so bracket values can still form part of a curly-brace XPath expression. I also update the comment to match the new order. I expect stage 1's bracket syntax does not depend on escaping, since it only introduces `$[...]` tokens. The test should set a session user of "Smith & Sons", substitute "By $[USER] <b>" with escaping on, and check that the output reads "By Smith & Sons <b>" exactly, with literal markup in the body round-tripping too.